Layout files load incorrectly on machines whose locale uses a comma as the decimal separator: border values like "1.5" fail to parse or come out wrong. Numeric attributes in layout data should parse the same way everywhere, independent of the user's regional settings. Separately, bar colors given as strings are not converted into colors the way the regular color attribute is, so they do not work.

When reading attribute values, the border keys (BORDER_LEFT, BORDER_BOTTOM, BORDER_RIGHT and the ones grouped with them) go through float.Parse, and KEY.NUMBER goes through int.Parse, both using the current culture. The layout data is authored with a dot as the decimal point, so on a locale where the separator is a comma the float parse either throws or reads the value as something else. Passing CultureInfo.InvariantCulture to both calls fixes this. The int case matters less, but grouping or sign conventions can differ too, so it should be consistent. The comment above those calls also needs updating so it no longer says the current culture is used.

In ConvertAttrs, only KEY.COLOR has its raw UTF-8 bytes decoded and turned into a UnityEngine.Color through TryParseColor. KEY.BAR_COLOR arrives the same way and stays a byte[]. Rather than copying the block, I'll loop over both keys and run the same logic for each, so a failed parse still stores the default color that TryParseColor leaves behind. Tests should cover loading "1.5" as a border value under a comma-decimal culture, and a BAR_COLOR string ending up as the expected Color, including the fallback when the string is invalid.